The request builders in this namespace use placeholder local names such as `text`, `text2`, `num` and `num2` for values that mean specific things. These values include the read mode, the SortOrder code, the key and text attribute names, and the flag for whether a text attribute is requested. Anyone tracing how the Dimensions and Attributes JSON is built has to keep working out what each name holds, and that makes these branches easy to misread. The locals should carry names that say what they hold. The JSON that gets sent must stay exactly the same.

In the request-building method, a local called `text` starts as "Booked". It becomes "Master" when `accessMode` is `MODE_MASTER_DATA` or `MODE_DIMENSION_GROUPING`. That value goes both to `getDimensionsArray` and into the "ReadMode" key. The member-access sorting method is worse. `num` holds the SortOrder code: 1 for `Sorting.Direction.ASCENDING`, 2 for any other direction. `text` and `text2` hold the key and text attribute names from `getKeyAttributeInQuery` and `getTextAttributeInQuery`. `num2` is a 0/1 flag from `haveMembersText()`. Under `useHierarchicalPresentation()` all three are replaced by the hierarchy key, the hierarchy text, and a flag that is 1 when the hierarchy text is not null. The same `num` is then written into up to five different JSON objects.

The behaviour is fine. The trouble is that the names say nothing. A reader looking at `iJsonObject2.put("Name", text2)` inside `if (num2 != 0)` cannot tell that this is "add the text attribute column when text is requested" without scrolling back. The same unclear naming shows up in sibling code nearby, for example `createPackagesSelection` and `MdName.ToString`, so those get the same treatment for consistency.

I'm choosing a pure rename: `readMode`, `sortOrder`, `keyAttribute`, `textAttribute`, `withText`. An alternative the code hints at is turning `num2` into a `bool` and `num` into something typed, since it is only ever 1 or 2. I'm not doing that, because it touches control flow and types, and this change should carry no behavioural risk. With a plain rename, every `put` still receives the same value of the same type. `withText` stays an int compared against 0, exactly as before. I also leave the `iJsonObject*` names alone. They are numbered rather than meaningless, and renaming them would widen the change without much gain.

The edge cases are the reassignments, so I have to rename every use in the method consistently. In the hierarchical branch, `withText` is recomputed from the new `textAttribute`, not from the member-text flag. That ordering has to survive: `textAttribute` gets reassigned first, then `withText` reads it. The key sort-order guard excludes hierarchical presentation. In that case the SortOrder goes on the hierarchy display key object instead. None of that logic changes, but the rename has to catch each of the five `sortOrder` uses, including the ones in the attribute loop for `iJsonObject4` and `iJsonObject5`. In the sibling file, `length` in the array copy is still assigned inline inside the array size expression, so the copy length stays the array length.

Nothing outside these methods should need changes, because locals have no external visibility. I still need a full build to confirm no stray old name is left behind and that no new name collides with a field or parameter in scope. `readMode`, `keyAttribute` and the others probably don't shadow anything, but the compiler will tell me. I'll also double-check the comments that mention these values, so they still read correctly against the new names.

Tests should pin the serialized output rather than the names. For master-data and dimension-grouping access modes, "ReadMode" and the dimensions argument must be "Master", and "Booked" otherwise. For member sorting, ascending gives SortOrder 1 and descending gives 2. The SortOrder must land on the key object, the text object or the hierarchy display key object according to presentation and hierarchy mode. In hierarchical mode, the text attribute entry must be left out when the hierarchy text is null. A golden JSON comparison from before and after the rename is the simplest guard.